Database-type checks across the business and data layers compare `LoginDTO.DatabaseType` against bare numbers such as 0 and 1. Readers have to guess which engine each number means, and the numbers can drift from the framework's own definition. The checks should name SQL Server and Oracle explicitly, with no change in behaviour.

In the production posting path, after `SessionFlush`, the code runs `LOTWISECOSTPOSTING` through an `exec` call only when `LoginDTO.DatabaseType == 0`. Nothing in that line says that 0 means SQL Server. The same bare 0 or 1 appears in the MMHead, import, allocation, routing, pack detail, item and posting-position code, and in `OpenSession`. Comments next to some of these checks keep saying "type 0" to explain what the number means. The framework already has a `DataBaseType` enum with `MSSQL` and `ORACLE`, so I will cast those members to int at every comparison. I will not define new constants or change the DTO's field type. That way the stored int and anything that reads it stay as they are.

The result is the same only if `(int)DataBaseType.MSSQL` is 0 and `ORACLE` is 1. I need to confirm that in the enum's definition before relying on it. The `!=` checks, such as the Oracle one in the item code and the throw in MMHead, need the same care so their meaning stays unchanged. A test should check those two enum values and confirm that the SQL Server branch is still picked when DatabaseType is 0.